The client has no way to ask the web service which accounts are invited to a dynamic session. The host's roles-and-permissions panel and related host-control features need that list to show invitees and validate users, so the request wrapper for it is missing.

This class wraps the dynamic-session endpoints. Each method takes an input model and success and failure callbacks that receive strings. It starts a coroutine on VRMeetingDataManager.instance, running SendJsonRequest with a path under "talratix/dynamicsession/". Today it covers retrieve_time_period and perhaps other calls, but nothing answers who is invited to a session. I add a sibling method that sends a session-id input model, RetrieveValidateUserOfDynamicSessionInputModel, to "talratix/dynamicsession/retrieve_validate_user". I follow the existing shape rather than parse inside the wrapper, because callers already own JSON parsing.

The raw JSON goes back to onComplete. The doc comment names RetrieveValidateUserOfDynamicSessionResponseModel, whose validAccounts array the caller deserializes. Callers that feed the invitee list still need wiring, probably in host-control code. A test should check that the request hits the right path and serializes sessionId.